The form that previews Excel rows in the draw-items list keeps the "打印份数" (print copies) column in a field called `array`. That name says nothing about what it holds, so anyone reading the list drawing code has to trace back to the import to learn that it holds per-row copy counts. The wanted outcome is a readable name that says what the field holds. Behaviour must not change: the copies badge, the narrower text width when copies exist, and the reset on reload must all work as they do today.

Right now a private `object[] array` field gets filled when Excel data loads. The loading code walks `excelData.Columns`, finds the first column whose name contains "打印份数", and copies that column's values into the field. The field is reset to null before the scan and again in the catch. Later, the list item drawing reads it twice. It narrows `availableWidth` from `imageBounds.Width - 50` to `- 100` when the first entry is non-null. It also draws a per-item copies count with a small 8pt font, defaulting to 1 when an entry is null. The name `array` hides all of this.

I'll call it `printCopiesColumn`, because it is exactly one Excel column of copy counts indexed by row. That matches `e.ItemIndex` in the drawing code. I'm renaming rather than restructuring, for example into a typed `int[]` or a lookup by row. Restructuring would change conversions and null handling. The drawing code currently passes raw objects through `Convert.ToString` and treats a null first element as "no copies column", and I don't want to disturb that. The same kind of clarity pass is happening in related files, such as a page counter and a byte buffer, so a pure rename fits.

The edge cases stay as they are. The field is null when no matching column exists or when reading throws. The `[0] != null` check still gates both the width change and the badge. The bound checks `e.ItemIndex < printCopiesColumn.Length` and `Length != 0` keep their current order. That means the width branch still indexes `[0]` without a length check, and I'm leaving that untouched here. Every reference sits in this file: the declaration, the reset, the assignment, the catch, and the two drawing sites. Because the field is private, nothing outside needs to change, though a quick search for other uses within the class is still worth doing.

A test, or a manual check, should load a sheet with a copies column and confirm the counts still render beside each item, with the narrower text area. It should also load a sheet without that column and confirm no counts appear and the width stays at the wider value. Finally, it should reload after switching files and confirm stale counts are cleared.